Several settings getters fall back to a default when the stored value is missing or unreadable. Each of them does two things: it writes a default back to the settings store and it keeps a default in memory. These two defaults are written separately. For the formatter modes and the zoom direction, the stored value is a hard-coded number, while the in-memory value comes from a named default, so the two can drift apart. The other numeric settings repeat the same literal in two places. Each fallback should persist exactly the value it returns, and each default should be defined in one place.

The getters for formatter mode, chart-view formatter mode, number of decimals, formatted time and size limits, target time and size units, and zoom direction all end the same way. When the stored string is empty or cannot be used, the getter calls SetValue with a default rendered through ToString(CultureInfo.CurrentCulture). It then assigns a default to the backing field and returns that field. The problem is that the persisted default and the returned default are written independently.

For cFormatterMode and cFormatterModeChartView, the store receives a literal 1, but the field receives cDefaultFormatterMode or cDefaultFormatterModeChartView. For cZoomDirection, the store receives 0 and the field receives cDefaultZoomDirection. As long as those constants equal the literals, nothing goes wrong. If anyone changes a constant, though, the first read returns the new default and the next read returns whatever was stored. That is a confusing inconsistency and hard to trace. For decimals, the two limits and the two units, the literals 2, 10000, 10000, 0 and 2 each appear twice in the same getter. Those pairs agree today, but they invite the same split.

My fix is to make each fallback use one named default for both the SetValue argument and the field assignment. The three constants already used for the field stay as they are; I only replace the literal in the SetValue call. For the other five settings, I need to check whether defaults named in the same style already exist, presumably cDefaultNumberOfDecimals, cDefaultFormattedTimeLimit, cDefaultFormattedSizeLimit, cDefaultTargetTimeUnit and cDefaultTargetSizeUnit. If they don't, I declare them next to cDefaultFormatterMode. Their values must be exactly the current literals so that behaviour doesn't change. I could instead fix only the three mismatched getters, but the duplicated literals are the same hazard, and a uniform pattern across all these getters is easier to maintain.

One subtlety is types. The fields the constants feed appear to be numeric, and the existing code calls ToString(CultureInfo.CurrentCulture) on them. So the new constants should have the same numeric type as their fields, so that the assignment compiles without casts and the string written to the store is the number. I also need to confirm that cDefaultFormatterMode, cDefaultFormatterModeChartView and cDefaultZoomDirection are plain integers and not enums. An enum formatted this way would write its name instead of its number, and the parse branch of the getter would then reject that value on the next read.

The setters and the parsing branches stay untouched. The change is confined to the fallback paths. The culture used for formatting also remains CurrentCulture, so whatever the parse side expects today is preserved. With small integers like these, grouping separators are not an issue, but 10000 could pick up a separator in some cultures only if a format string were used, and none is. I should still glance at whether other places in the class, such as a reset-to-defaults routine, repeat these literals, and point them at the same constants if so.

A test should clear each affected setting and read the property once. It should then assert that the returned value equals the declared default and that the raw stored string parses back to that same value. A second read should return an identical result. For the formatter modes and zoom direction in particular, the test should compare the stored value against the constant rather than a literal, so that any future change to the default is caught if the two ever diverge again.